In the settlement window, the tween that scales the win-or-lose text is named as if it only runs on a win. It actually runs for both outcomes. The misleading name makes the result-display code harder to read and maintain, so it should reflect both cases without any change in behaviour.

Right now I take `_l_WinOrLostText`, set its scale to four times normal, activate it, and tween it back to scale 1 over 0.2 seconds with a linear ease. When the tween completes, `ShowSingleBtn(isWin)` runs. The tween variable is called `_l_WinAnimation`. The text and the callback both branch on `isWin`, so this tween runs whether the player wins or loses, and the name suggests a win-only path that doesn't exist. It invites someone to add a parallel "lose" animation or to misread the flow.

I'm only renaming the local to `_l_WinOrLostAnimation`, matching the `_l_WinOrLostText` naming it animates. Scale, duration, ease and completion callback all stay as they are. The variable is local to this method, so nothing else in the project should need updating, though a quick search for other `_l_WinAnimation` uses nearby is worth doing. There's no behaviour to test beyond confirming the scale-in still plays and the button still appears for both outcomes.